The test suite has tests that reach outside the code under test. One walks up from the test run directory to find the application's App.config and asserts particular shipped values for KMLAutoLoad, MQTT, HTTPURL and the CStatusView connection string. Another round-trips account-query service data. They break when the source layout, deployment settings or service code changes. I want a self-contained suite that checks only resource loading and string encryption.

Right now ShippedConfigKeepsOptionalFeaturesOff starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds 002_UAV/App.config. It then opens that file with ConfigurationManager and pins exact setting values. This ties the test to the repository layout and to deployment choices, not to any behaviour. If the folder is missing, as in a packaged build or a different checkout, the loop reaches the root. Path.GetDirectoryName then returns null and the next Path.Combine throws. Anyone who changes a default setting on purpose also breaks the test. Making the walk more robust would keep a check that doesn't belong in unit tests, so I'm deleting it.

In the same way, I'm removing the JSON-plus-DES round trip of APIFCData through ApiServer from the MD5 tests. It exercises the account-query service path, not MD5. Once these go, the System, System.Configuration and System.IO imports become unused, so I drop them. System.Globalization stays. The remaining resource-image and MD5 string tests should keep passing unchanged.